The match tests don't trust the shared scene builders. Each time they register, they reset the game's statics themselves and then patch the shared prefabs: bomb targets, tank fail-safe settings, character portraits and hue shifts, scoreboard prompts, HUD pieces, the champagne bottle, and their own arena and win-screen scenes. The result is a second, hidden definition of what a playable match needs, and the prefabs other tests get depend on whether a match test ran first. The shared builders and the common per-test reset should provide a complete match world. The match tests should set only the values that are theirs alone.

Right now MatchWorld.Register starts with Fresh(). Fresh nulls four EventManager events and ModManager's mods through reflection, sets Headhunter, clears the team captains, the playlist, the round-length override and queued exp, and resets the network mode and SceneLoader.loading. The fixture's Dispose override calls Fresh again. After Fresh, Register calls Scenes.RegisterAll and then edits the shared prefabs in place. Most of those edits are guarded by "if still missing" checks, like spawnCastMask == 0, a GetComponent test, or portraitSmallLose == portraitSmall. It also registers its own Arena builder for every map and its own Winner builder. Those guards exist because the base prefabs were incomplete, and they hide that fact. Any test that registers the scenes without MatchWorld gets a different world.

The fix is to move each piece to where it belongs. The shared builders now cover a lot of it: a "Winner" scene registered beside the others, a distinct portraitSmallLose and a six-entry teamHueShift per character, the bomb target's "daddy" and "buddyTargetScript" parts, failSafeFrames of 20 and a 0.05 check radius on the tank settings, and a real Champagne prefab built from those settings in place of the bare placeholder object. With that in place, MatchWorld's CancelMark, DrinkPrompt, Champagne, Arena, Winner and NewMedal helpers and its podium table have nothing left to do, and I can delete them. Before I delete them I still need to check that the shared builders now supply the rest of what the guards patched: the spawner and teams back-references, the spawn cast mask, the bomb timings and enabled modes, smokeMat, the gib renderer, the countdown colours, the drink prompt and cancel mark, TimerPlusMinus, four stock portraits, and the blast-zone edges. If any of them is missing, it goes into the builder, not back into the test.

I could have kept Fresh and just trimmed it. But the common reset already handles mods, game mode, captains and similar statics. Giving it the three list clears as well (ItemCrate.crateList, MinePhysicsObject.mines, Player.squanchCorpses) lets the other fixture drop its own copies. One reset for every test is better than each fixture keeping a partial copy that drifts. I still need to confirm that the common reset also covers the EventManager events, the playlist, roundLengthOverride, queuedExp, the network mode and SceneLoader.loading. If it doesn't, those fields move there. Once the common reset runs after each test, the Dispose override is redundant and can go.

What stays in MatchWorld is what really belongs to the match tests: deathmatchTime of 8, and a bomb target whose initDelay is 60 so the blast doesn't fire during these tests. That second value now sits on the BombTarget component of the shared bombTarget prefab. Because it edits a shared prefab, I have to make sure RegisterAll rebuilds the prefab each time. Otherwise the delay would carry over into later tests.

There are a few edge cases to watch. The old guard only raised failSafeFrames to at least 20 and kept any higher value, and the new builder sets failSafeFrames to exactly 20. The other fixture sets its own failSafeFrames of 30 on a separate asset, so the two shouldn't collide. The champagne cork used to take its settings from the tank prefab. It now takes them from the same options object, so behaviour there should be unchanged.

For tests, the existing match flows are the real check: a lobby launch into a map, respawns landing with no early fail-safe, bombs spawning in Headhunter, and the Winner scene loading with pillars, panels and bubbles. I'd also want one test that runs a non-match fixture after a match fixture and checks it sees no leftover crates, mines or corpses and no mods from the earlier test.